The charge weapon class is hard to follow because two of its state names say nothing about their purpose. One field is named like a second copy of `chargeHeld`, yet it actually tracks whether the player is still holding a charge that has not yet been released. One local in the charge routine is called `floatPower`, but all it does is drive the material's glow intensity. Both should be renamed so they read for what they mean, making the charge/release flow easier to reason about. Behaviour, including the glow values and release timing, must not change.

In `_ChargeWeapon` there are two booleans, `chargeHeld` and `chargeHeld2`. They do different jobs. `chargeHeld2` is checked at the start of `Charge()` and set to true once charging starts. `IsHoldingCharge()` returns it. `IsCharging()` combines it with `chargedPower < minimumChargePower`. In `FixedUpdate`, when the else branch runs, it is checked, set to false and followed by `Release()`. The hook-slash path sets it to false just before calling `Release()`. So it really means "a charge is being held and has not yet been released". The trailing "2" hides that and makes it look like a copy of `chargeHeld`.

I'll rename it to `holdingCharge`, which lines up with `IsHoldingCharge()`, the method that already exposes it. I'm leaving `chargeHeld` alone. Its role is less clear from these lines, and renaming it would mean deciding its meaning, which is more than this cleanup needs. In the reset block the chained assignment `chargeHeld2 = chargeHeld = false` becomes `holdingCharge = chargeHeld = false` and stays chained. That keeps the reset order exactly as it is.

The local `floatPower` in `Charge()` starts as a copy of `chargedPower`. Once that reaches 1 it is set to 2.5, and it is then used only in `5f + floatPower * 15f` for the `_Glow` material property. I'll call it `glowPower`, since its type is already obvious and its use is not. I'm keeping the local rather than inlining the arithmetic, because the 2.5 override at full charge must not leak into `chargedPower`.

Both names are private, so nothing outside the class should break, though a quick project search for `chargeHeld2` is still worth doing in case anything reaches it by name. If Unity serialization touched it there might be saved data to migrate, but it is a private non-serialized field, so probably not. Every use has to be renamed together, or the class won't compile. For testing, the behaviour should stay identical. `IsHoldingCharge()` should return true after `Charge()` and false after the release path. The glow should still go from 5 up to 5 + 2.5 × 15 at full charge. The hook-slash should still release at 0.5 power.